Dialogs opened from code through the dialog service can end up underneath dialogs or popovers that were opened declaratively. This happens because the provider renders them wherever it sits in the page, while declarative dialogs are moved to the end of the body. The result is that a newer programmatic dialog can be drawn behind an older one and lose mouse clicks to it. The newest open dialog, of whichever kind, should always sit on top and receive pointer input. Focus should still land inside it once it opens.

Right now BbDialogProvider renders each dialog as a keyed block (keyed by dialog.Id) where the provider lives in the component tree. In OnAfterRenderAsync, the first render that has any dialog imports portal.js, locks body scroll, sets up escape handling and the focus trap. Later renders only move the trap. Declarative dialogs, by contrast, go through the portal, which moves their element to the end of the body. So stacking order depends on where each dialog sits in the DOM rather than on which one opened last. A service dialog opened after a declarative one stays earlier in the document and is painted under it. The fixed inset-0 overlays share the same z-50, so DOM order is what decides.

The simplest consistent fix is to portal service dialogs the same way. I capture an ElementReference for each dialog block through AddElementReferenceCapture. Blazor calls the capture callback when the element is created, so appending to a newDialogs list gives me exactly the dialogs rendered for the first time. Re-renders of existing keyed dialogs don't add them again. In OnAfterRenderAsync I drain that list first and call the module's portal function with each element and null, which should probably mean moving it to the end of the body. I still need to check what portal.js does with a null container.

Order matters here. Moving a focused element drops its focus, so the move has to happen before the focus-trap setup or update runs in the same after-render pass. That is why it comes first. I copy and clear the list before awaiting, so anything captured during an await is handled on the next render rather than lost mid-iteration. portalModule can now be imported by either path, so the existing import becomes a ??= assignment. Otherwise the first-dialog initialisation would overwrite, and leak, a module reference I already hold. I also need to check that CleanupJsAsync and DisposeAsync still dispose it only once and null it out. Portal failures are best effort: JSDisconnectedException, TaskCanceledException, ObjectDisposedException and InvalidOperationException are swallowed, so a torn-down circuit doesn't throw from after-render. Moving elements Blazor owns is presumably fine because the declarative portal already does it.

A test should pin down that opening a service dialog invokes portal on the newly rendered element exactly once. Re-rendering with the same dialog open should not invoke portal again. When a second dialog opens, only the second one should be portaled. The portal call should come before the focus-trap call.